Removing variables by path prefix is currently a raw string match. Removing "p" also deletes sibling trees such as "pq/a", and removing "Dev" takes "Dev2/x". Prefix removal should match whole path segments only, so that unrelated variables with similar names survive.

RemoveByPrefix picks its victims with Path.StartsWith(pathPrefix, OrdinalIgnoreCase), filtered by includeSystem. Because it compares characters and not segments, a prefix like "p" also matches "pq/a". Callers are forced to remember a trailing slash, and even then "p/" would not take a variable named exactly "p". My plan is to normalize the prefix first, probably with the existing NormalizePrefix, so that a trailing slash and a missing one behave alike. A path then counts as a victim if it equals the prefix or starts with prefix + "/", both case-insensitively. The System-kind filter stays as it is.

I am updating the structure test. It adds a "pq/a" sibling and removes with a bare "p". It should show that "p/a" goes, that "p/sys" survives without includeSystem, and that "pq/a" survives both calls. The change sets should still list only "p/a" and "p/sys".